When the stone chapter (chapter 21) is opened from the storyline screen, the "defeated" log for its stages is probably not filled in. This happens even though the server's records show the stage won as defeated. The chapter should open with the stage already marked defeated, matching the server's log of the stone stages, so the player sees accurate progress.

The new test makes a character whose command center is built at level 5 and who has a star recorded on stage 14001. It reloads, opens the story button, taps the second chapter entry in TeSects, and waits for the chapter board title. After that, StoryData.s_TearDefeatMap should hold exactly one key, 14001. My guess is that the chapter view is currently built from the star map alone and the tear-defeat map is never filled for this chapter, so it comes out empty. I still need to check where s_TearDefeatMap gets populated. Adding the stone stages' log to what the chapter reads when it opens looks better to me than faking the state on the client side.

I'm assuming the level that unlocks the starlab is the condition for the chapter appearing, and I want to confirm that. The test should require an exact key set, not just that the map contains 14001, so that any extra stages showing up would fail it. It should also call AssertNoScriptException so a script error during the open path doesn't go unnoticed.